The hijack and program-admission code in the compiler is hard to read and review. Its locals have names like si1, pse1, shs1, poses, p2 and aai that say nothing about what they hold. The access-order matrix arithmetic uses the bare numbers 1024 and 1023, so the matrix size is hard-coded in several places. I want these names to say what they hold, and the matrix size written in one place, so the trap-site and access-order logic can be followed and changed safely. Behaviour, messages and results must stay exactly as they are.

The hijack routine works like this. It takes the escape plan's segment ids at indices 2, 4, 6 and so on, and filters them through TrafficControl.RemoveNonstopSites. It joins all plans into one segment list and derives the route the same way. Then, under syncForecastSequence, it finds the anchor in the car's pending locks and remembers the next pending lock as the trap site. The work is done later under syncTrafficSequence. The routine looks the trap site up again, checks the access-order matrices, registers the hijacker, rewrites pendingLocks and seqScope, and stores the pose and shape read before the escape plan's envelope was processed. The logic is sound, but the names hide it. si1 is the trap site, and the comment even has to say "the trap site si1". pse1 and shs1 are the current pose and shape. poses holds joined segments, not poses, and p2 holds the held locks.

The change is a set of renames. si1 becomes trapSite, pse1 and shs1 become curPose and curShape, poses becomes joined, and routeAfterEscape becomes escapeRoute. In the final action loop, p2 becomes held, and the temporary pos goes away by passing held[i] straight to invokeActions. The error-script check builds a string s1 only to pass it to AppendDebug, so I inline it. The message text stays identical. The comment about the car moving on during the forecast no longer needs to name the variable.

The matrix indexing matters most. The local function aai(my1, n1) maps a pair of lock indices to a flat offset, picking row and column from u, which tells whether this car has the lower id. I rename it matIndex(my, other) and write the size as TrafficControl.AoSZ in place of 1024. The two wrap-around steps, ( x - 1 ) & 1023, become & TrafficControl.AoMsk. I could have kept the literals and only fixed the comment. But the size then lives in several places that must agree, and the mask only works if the size is a power of two. I need to make sure TrafficControl defines AoSZ as 1024 and AoMsk as 1023, probably next to wherever the matrices are allocated. I'd also check that the allocation uses the same constant, so the three uses cannot drift apart. The comment's worked example, 5 * 1024 + 9 = 5129, stays valid with those values.

I don't rename one neighbour on purpose: si stays, because it is the anchor index and reads well enough in its short scope. The nested loops keep ix and jx, and the lock structure does not change. Lock order, the Obsolete state on a missed trap site, and the "too late" and "inconsistent" exception messages all stay as they are.

Other files in the same pass get similar cleanups: result in SegmentPlan, SearchStat.CompareTo using one cast, elapsedMs, the conflict lists in the destination check, and the codePass/codeQueue parsing. None of them should change behaviour. I'll grep for any remaining references to the old local names and the literals 1024 and 1023 in the access-order code.

A test should pin down that hijacking gives the same results as before. Given a car with known holding and pending locks and an escape plan, check the new pendingLocks (the prefix up to the re-found trap index plus segs), the seqScope cut at the trap site plus the unfiltered route, the hijackingList entry paired with the trap site, and the debug text "set trap for … @ <site>". A second case should pass the trap site before commit and expect Obsolete. A check on the matrix index for ids 3 and 7 with my = 5 and other = 9 should give 5129.